The UI task code refers to event and profile types through paths that no longer resolve now that game events are consolidated under `EGameEvents`. The file should compile again, and the Facebook group-match challenge ID should still reach the challenge UI.

Right now the file imports `I2.Loc` and imports `ELNONEX.HTTPRequests.GetProfile` as a namespace. It also sends the group-match challenge event as `GameEventTypes.EGameEvents.UI_Challenge_SetFbGroupMatchChallengeId`. The event enum is being referenced directly as `EGameEvents` across the project. `GetProfile` is reached as a type whose nested members are wanted, so a plain namespace using no longer fits it. I'll switch it to `using static ELNONEX.HTTPRequests.GetProfile`, which pulls those nested members into scope. I'll also drop the `I2.Loc` import, which this file probably no longer needs.

Rather than keep a fully qualified path, I'll reference `EGameEvents` directly, on the assumption that `ELNONEX.Event` exposes it. That matches how the other UI and chest files now name events. Nothing changes at runtime: the early return after a nonzero `challengeId` stays. I still need to check that no other code in this file depends on `I2.Loc`. A test should confirm that a message carrying a group-match challenge ID still sends `UI_Challenge_SetFbGroupMatchChallengeId` with that ID.